When a module's counter changes, any response that arrives completes every pending query whose counter differs. That includes responses from other modules on the shared pipe. Queries then get marked successful with another device's answer. A stale query should only resolve on a response from its own address.

On each receive event, the handler walks all pending queries in `this.pending`. A query is marked successful with the incoming response when either `CanTrigger` accepts the response or `item.Counter` differs from `this.counter`. The second branch ignores who sent the response. When several modules share the pipe, a counter change therefore lets any unrelated module's packet complete the stale query. The query's `Response` is set to the wrong device's data and its `State` becomes Success.

I want to keep the counter-change shortcut, because it is how a stale query picks up its module's answer. I only narrow it by requiring `Response.Address` to equal `item.Address`. I leave `CanTrigger` as is, since its own matching is a separate concern. A test should cover three cases with the counter advanced. A response from a different address must leave the query pending. A response from the query's own address must complete it. A response that `CanTrigger` accepts must still complete it regardless of the counter.